The beeswax mod repeats its localization tokens as raw string literals all over the code: "$beeswax_sealed", "$beeswax_already_waxed", "$beeswax_scraped" and "$item_beeswax" each turn up in several places. A typo in any one copy fails silently. The player sees a raw token, or an item-name comparison quietly stops matching. Renaming a key also means hunting down every occurrence. Each token should be defined once, so that hover text, center messages, the beehive amount display and beeswax item detection all refer to the same key.

Right now the waterproofing code looks up its labels by passing literal token strings to Localization.instance.Localize. The hover label for a sealed or already-waxed structure does this. So do the center messages after sealing or scraping. The guard that stops the label from stacking on repeated hover calls does it too. That guard matters most. It calls Contains on the current hover text with the localized sealed and already-waxed labels. If the token there ever drifts from the one used to build the label, the check misses and the line stacks on every call. The item side has the same weakness: the beeswax item is recognised by comparing m_shared.m_name to "$item_beeswax", which must match exactly the value assigned when the item is created.

My plan is to move the token keys into one shared localization setup class, with named constants such as SealedLabel, AlreadyWaxedLabel, ScrapedLabel, ItemName and ItemDescription. Every caller will reference those constants. The obvious alternative is a private const per file, but that still leaves duplicates across files, and the item-name token crosses file boundaries. The token values themselves stay the same, so existing translation entries should still resolve. I still need to check that the translation registration reads the same constants and doesn't keep its own literals.

The same sweep covers nearby literals and names. "Beeswax" prefab checks in the repair code should use BeeswaxItem.PrefabName. Unclear locals like params_, zdore, z and counts get plain names. A test should confirm that each constant localizes to real text rather than the raw token. It should also check that hovering twice adds the sealed label only once, and that an item built by the factory passes the beeswax detection.